In the Postgresql setup code, the local variable that holds the calling assembly is named calAssmbly. The name is an unclear abbreviation and reads like a typo. It should get a clear, readable name so the database setup code is easier to follow. Behaviour must not change.

The setup routine lowercases databaseName under the en-US culture and captures Assembly.GetCallingAssembly() into calAssmbly. If DataConnection.CheckDatabase reports that the database exists, it passes that variable to AlterTables and then runs CheckMigration. Otherwise it runs CreateDatabase and CreateMigrationTable, then passes the variable to CreateTables. The only problem is the name, so I am renaming it to callingAssembly everywhere it is used. The related Mssql join and where helpers are getting the same kind of cleanup, with vague locals renamed to joinColumn, parameter and whereQuery names.

I am not inlining the GetCallingAssembly() call at each use site. GetCallingAssembly depends on the stack frame, so the call has to stay in this method body. Capturing it once in a local keeps that guarantee. Because this is a pure rename, nothing outside the method needs to change, and a build would confirm no references were missed. Existing tests that cover both the create-database and alter-tables paths should still pass with no changes to them.